The cheque payment rows in the grid expose the description, maturity date and other fields, but not the Sayad ID or the pass date as stored. The grid and printouts need these values, plus the description under the name the column bindings expect.

The row wrapper already derives read-only properties from TbChequePaymentsOperationArticle, each guarded against a missing article. Examples are Description, and MaturityDateStr, which returns an empty string when the article is missing. Columns that bind by property name to Des, SayadID or a raw pass date have nothing to read. The cause is probably that the grid column captions now come from a GridHeaders resource class, with bindings keyed to these names. Binding names in other files still need a look. I am adding Des as a second accessor for the description rather than renaming Description, because other code probably reads Description. I am also adding PassDateOriginal and SayadID.

PassDateOriginal keeps the stored Int32 and falls back to 0 when there is no article, so a bound column never sees null. That is different from MaturityDateStr, which formats the date. SayadID and Des return null in the same case. A test should check that all three return these fallbacks for a row without an article, and that Des always equals Description.